Across the structures code, files carry many using directives for namespaces they no longer reference. This clutters the headers, adds analyzer warnings, and hides each file's real dependencies. Unused imports should be removed without changing behavior, so every file lists only the namespaces it actually uses.

In this structure-groups file, the header imports Boundaries, Infills, Panels, Railings, RebarReinforcements, Stairs and Supports under StructureElements, next to the FrameArray, FrameSections, Materials, StructureElements, Frames and SharpGLTF.Schema2 namespaces. As far as I can tell, nothing in the body resolves against those seven, so they are dead imports. The same pattern turns up in many other files: stair groups, predefined shapes, foundation, design codes and connections. I am treating this as a single sweep and not as one-off edits.

The risk is a type or extension method that resolves only through one of those namespaces. Extension methods are the likely trap, because the analyzer's "unnecessary using" can miss them or I might skip a file it did not flag. So I take removal candidates only from what the compiler reports, rather than guessing by name, and I keep everything else the same. No behavior changes, so there is no unit test to write. The check is that the solution still builds cleanly and the existing tests still pass.